Icon path resolution maps file names to directories through a table of path prefixes. A prefix currently matches even when the file name only shares its leading characters, not a whole path segment. For example, a key like "C:\Foo" also claims "C:\FooBar\x.ico". This produces wrong candidate paths. Prefixes should match only at directory boundaries.

For each entry in the mapping, the loop checks `fileName.StartsWith(kvp.Key, OrdinalIgnoreCase)`. It then yields `Path.Combine(kvp.Value, fileName.Substring(kvp.Key.Length))`. Because the test is a plain string prefix, a key without a trailing separator also matches sibling directories whose names merely start with the same text. The leftover piece, such as "Bar\x.ico", is then glued onto the mapped directory as if it were a relative path. That gives a bogus candidate. There is a second problem: when the key lacks a trailing separator, the leftover starts with a backslash. Path.Combine treats it as rooted, so kvp.Value is thrown away.

I want to keep the existing prefix test and add a boundary check. A match counts if the key itself ends in "\" or "/". It also counts if the remainder is empty or begins with a separator. I trim leading separators from the remainder before combining, which fixes the rooted-path problem too. Splitting both strings into segments would be heavier and would change how mixed separators behave. Tests should cover these cases: a key with and without a trailing separator, an exact match where the remainder is empty, forward slashes, and a sibling like "C:\FooBar" that must no longer map.